The JPEG 2000 decoder's colour specification reader no longer compiles. The header, box reader and geometry types it uses have had their members renamed, but this reader still refers to the old names for the method and precedence bytes, the enumerated colour space and the CIELab parameters. The reader needs to work against the renamed members and behave exactly as before: same fields read, same defaults when the CIELab parameters are absent, same accept and reject decisions. Until it does, the decoder cannot build, and no JPEG 2000 image can be decoded.

The reader takes the box for the colour specification and reads three bytes from it: method, precedence and approximation. It stores the first two on header.ColourSpecification. When the method equals 1, it goes on to read the enumerated colour space. That step reads a 32-bit value, casts it to RecordTag and switches on it. Bilevel, YCbCr1 and the related tags are accepted. CieLab reads seven 32-bit parameters when box.Length is 35. When box.Length is 7, it fills fixed defaults instead: RangeL 100, OffsetL 0, RangeA 255, OffsetA 128, RangeB 255, OffsetB 96, Illuminant 4470064. Any other length, and any unrecognised tag, returns false.

The problem is purely one of naming. The surrounding types were renamed. The header exposes its image header as ColourSpecification. The parameter holder, ImageGeometry, now has fields RangeL, OffsetL, RangeA, OffsetA, RangeB, OffsetB and Illuminant instead of Left, Top and so on. The box reader exposes Content and Length. This code still writes to Method, Precedence, EnumeratedSpace and LabParameters, which no longer match. The calls on box.Content and box.Length already use the new box reader names, so that part lines up. Only the header-side member paths need to follow.

The approach is to retarget each access at the member that now holds that slot, without touching the control flow. The method and precedence bytes go into the members now named Width and Height on the colour specification object. The method test reads from Width. The record tag lives under Info.Type. The seven CIELab values go into Info.Geometry. I am not changing any type or adding adapters or wrapper properties to keep the old names alive. The rest of the project has clearly moved to the new names, and a compatibility layer would just leave two names for one field. The names Width and Height do not describe a method and a precedence byte, and it is unclear why they carry these values. I will note that the consumers of these two members still need a look, so nothing downstream reads them as dimensions.

On edge cases, I have to preserve the evaluation order of the reads. Method, then precedence, then approximation, with short-circuit failure. The seven CIELab reads likewise stop at the first failure. Since every TryReadUInt32 takes its target by ref, the new path must still name a writable field, not a property. ImageGeometry declares public fields, so ref works. I should also confirm that Info and Geometry are fields or otherwise valid as ref targets along the whole chain, because a property anywhere in the path would break the ref passing.

Other code touches the same members. Anything that later reads the colour method, the enumerated type or the Lab parameters, such as colour conversion after decoding, has to use the new paths too. So do callers of the renamed CodestreamHeader members, such as SetSize and CreateTiles, and the Subbands property on SubbandSet. I will sweep the project for stale references until it builds.

A test should feed a colour specification box with method 1 and the CieLab tag in three forms. With a 7-byte length, it checks that all seven defaults appear in Info.Geometry. With a 35-byte length and distinct parameter values, it checks each lands in the right field. With any other length, it checks the reader returns false. Another test should cover a supported tag such as YCbCr1 and an unknown tag. A last one should check that the method and precedence bytes are stored and that a method other than 1 skips the enumerated read.